Chat history pages that ask for more than 20 messages seem to come back cut short, and private history with more than one message needs checking for order. Fetching any page size should return every stored message in the requested order.

The public history test stores 25 messages and already checks a tail page and the full count through getPublicHistoryMessage. It never asks the inner history call for one page bigger than 20, though. I suspect the native call fills a buffer sized for 20 entries, which would drop everything past that. The fix I want is to grow the buffer to the requested count before the native call, rather than raising a fixed cap that would only move the limit. A test should request 25 entries from offset 0 through the inner history call and confirm that index 24 is "24hello 你们好！". That proves the last entry survives intact.

Private history is only checked with a single message, so ordering is never exercised. I'll send a second private message to rtsp_user1 and read back with the ascending flag false. The joined result should be "第二条|只给你", newest first. Public history should still be empty afterwards. The private path probably shares the same buffer handling, so it needs a look too.